The facet aggregation code is hard to read because several names say the wrong thing. The doc comment for the facet clauses points readers to a type that is not where the clauses are actually built. A parameter called `extraOptionIds` actually holds option ids to leave out of the counts. A local called `filters` holds the range buckets of the rating aggregation. Names and references should match what the code does, and the search requests it emits must stay exactly the same.

`SpecOptionsCountAggregation` builds a terms aggregation. It sets `include` from `optionIds` when that is non-null, and it sets `exclude` from its second argument when that argument has at least one element. So the second argument is an exclusion list, and calling it `extraOptionIds` suggests the opposite. Renaming it `excludedOptionIds` makes the condition and the JSON key read together. In `BuildRatingLevelsAggregation`, the array gets one object per rating level, each with a `key` and a `from`. It is then placed under `ranges` of a `range` aggregation on `rating_bucket`. Nothing in it is a filter, so I'll call the local `ranges`.

The `clauses` doc comment points at `FacetClauseParser`. The facet clauses are probably assembled in `FilterBuilder`, which loops over the spec groups and adds a `FacetClause` per group, so I'll point the cref at `FilterBuilder.BuildFacetClauses`. I still need to confirm that this member exists under that exact name, or the doc build will warn. I'm keeping this to renames and references rather than reshaping the helpers, because the emitted JSON is what consumers depend on. The same cleanup is happening in the autocomplete, filter and relevance builders, so the naming stays consistent across them.

No behaviour should change. The edge cases stay as they are: a null `optionIds` gives no `include`, and a null or empty exclusion list gives no `exclude`. A snapshot test of the aggregation JSON would pin this down. It should cover the `include` and `exclude` presence rules and the rating range buckets, meaning each `key` is the invariant-culture string of its `from` value and the field is `rating_bucket`. That test should pass unchanged before and after the renames.